Zeroing a channel's offset gives the wrong value when the channel already has a non-zero offset. The measured mean already includes that offset, so zeroing should leave the same input reading 0 V on average, whatever offset was set before.

Today the confirmation view model takes one untriggered capture of the channels that are on and sets channel.Offset to minus the capture's mean. It keeps the old offset as previous only for the result row. The capture is read with the current offset already applied, though. So the mean is the input's level plus that offset, and simply negating it is only right when the offset was zero beforehand. With 0.25 V set, a square wave between 0 and 1 V reads 0.75 V on average. Negating that gives -0.75 V, when -0.5 V is what actually cancels it.

The fix is to set the offset to previous minus the mean. This is exact if the offset adds linearly, which is probably true but worth checking on the device path. I'll also reword the class summary to say the capture reads with the offset then set. The test should start from a non-zero offset and check the pre-zero reading of 0.75 V. It should also check that cancelling keeps the offset at 0.25 V, that the new offset is -0.5 V, and that a fresh capture then averages 0 V.